In the Google Analytics login component, several members have names that say nothing about what they hold or do. The header message, its style, the dictionary the login collects, the footer button handler and the local cancellation wrappers all have short, unclear names. This makes the login flow hard to follow and easy to break when someone edits it. Please give these members clear, descriptive names, and update the comments that mention them to match. The component must behave exactly as it does now: the same rendering, the same cancel and OK handling, and the same login results.

The component renders a header whose text comes from a public string property, `Ae5y6kz`. That property starts as `description`, becomes `g[974]` when no account key is present, and becomes "!Exception " plus the message when `Initialize` throws. The header style comes from `AeQXK5j`, which returns `g[647]`, `g[648]` or `g[649]` depending on whether the text is the description, the waiting text or anything else. The login outcome is built in an internal dictionary, `Ae5jkZ`. `LoginAsync` clears and fills it, `RunLoginAsync` replaces it with the service result, and `OnButtonClick` writes the cancel entry and the reference name into it. The Help button calls a public `Ae8wvV`. In two places a `CancellationScope` local is called `aewiz`. None of these names tells a reader what the member is for.

The problem is only readability, and it has real cost. The cancel and OK paths both write into the same dictionary, and the later code reads the `g[392]` key to decide whether the wait ended through OK. That interplay is hard to see when the dictionary has a name like `Ae5jkZ`. The comments already try to make up for this by describing the members in words, and some of them even name `AeQXK5j` and `Ae5jkZ` directly. I want the names to carry that meaning: `Status` for the header text, `StatusStyle` for its style, `LoginResult` for the dictionary, `OnFooterButtonClick` for the Help handler, and `cancellation` for the scope locals.

I am keeping this a pure rename and not restructuring anything, such as splitting the dictionary into typed fields or turning the style lookup into something else. A rename is easy to review and carries no risk to behavior. The logic around `referenceNameSignal`, the semaphore release guard and the `ConfigureAwait(false)` continuations stays exactly as it is. I am leaving alone other unclear names I touch in passing, such as `Ae5j2z8g8j` on the popup and scope, `aeCore.Ae3xkZ`, `AeQ6kyj` and `AeqbVb`. They belong to other types or to context I am not changing here, so renaming them belongs in a separate step.

`Status`, `StatusStyle` and `OnFooterButtonClick` are public, and `LoginResult` is internal. Other code in the project could bind to the old names, so I still need to search the solution for `Ae5y6kz`, `AeQXK5j`, `Ae8wvV` and `Ae5jkZ` before finishing. The compiler will catch direct references, but anything reached by reflection or by string name would not be caught, so that search matters. Inside this file, every reference has to move together. That includes the lambda in the Help button attribute, the `if (Status != null)` guard in the exception handler, the comparisons inside `StatusStyle`, and every `ContainsKey`, indexer and `Add` call on the dictionary. I also need to update the two comments that name the old identifiers, so they do not point at names that no longer exist.

One edge to keep in mind is `RunLoginAsync`. It assigns the property to a new dictionary returned by `CompleteAuthorizationAsync`, and `LoginAsync` then returns that same property. The rename must keep it a single settable property, so the returned reference is still the replaced one. The `using` declaration and the `using` block with the `cancellation` local must keep the same scope and disposal points.

Tests should show that nothing has changed in behavior. Rendering with the default state should show `description` with the `g[647]` style. After an exception during initialization, the header should show the "!Exception " text with the `g[649]` style. A Cancel click should leave the result with a `g[392]` entry, and an OK click with a non-empty reference name should store it under `g[440]` and release the waiting login exactly once. A build of the whole solution will confirm that no caller still uses the old public names directly.